After a paid cantor offer, closing a later offer without paying must do nothing. Today this case is untested and probably not handled. With too little mana for a new room, the player should be offered the cantor once. Closing it unpaid should leave mana and rubies unchanged, send no room purchase to the server, and not open the offer again.

The castle test already covers one flow. The player is short of mana, pays through the cantor, then cancels the building, and gets the price back as mana (checked with Have(Res.MANA) and the "CancelBuildingRoom" post). It then puts the mana back to the starting amount. No test yet covers a second offer that is dismissed. State left over from the paid offer could carry into the next one. That state is probably a pending purchase or a callback still wired to the cantor. The result would be a silent buy or a popup that reopens.

I'll extend the same test so it starts from that leftover state. I cut mana to exactly 50, note the rubies, and place a TAX_COLLECTOR. Once the cantor shows, I set a mark and close it with Hide(0f). The test then pins four things: the cantor stays closed for 30 frames, mana stays at 50, rubies are unchanged, and no "/BuyRoom " request appears after the mark. Last, I abort the insertion and restore mana using mana - 50 rather than mana - price.